In the export text wizard, pressing OK after creating a new text saves it but leaves the wizard on the edit step, because the step returns a negative step id. It should return to the list and highlight the new text, so users can see that it was saved.

Today the save handler in the export text edit step calls SaveLookupExternal and then returns EntityEditWizardButton.None. That value is -1, which the wizard reads as "no other step", so the user stays on the edit form. The list step is step 0, and AppWizardButton.None is also 0. The simplest fix is to let None take its default value of 0, so the same return asks for the list step. I would rather do that than add a new enum member or put a literal 0 in the handler. I will update the enum's summary and the comment at the return so they no longer speak of a negative id. Other callers that compare against None probably need a check, because its meaning changes from "stay here" to "go to the list".

The existing wizard test already fills in txtMemberText and the description and clicks btnNext. It should go on to check that the wizard now shows exactly one ListAction and that its SelectedObject is the DOLookupExternal just created, found by Name. That covers both the step change and the highlighting. The database check that follows stays as it is.